The grapple beam code still carries bare tuning numbers inline. These are the 64 and 3 used to work out how far the swing angle turns back on release, the 16-update collision bounce, and the 7 and 8 anchor offsets within a block. Other subsystems, such as shinespark, bombs and projectile firing, are moving these values into named definitions. The grapple code should do the same, so its physics numbers are named, can be found in one place, and can be tuned without hunting through logic. Behaviour must stay exactly the same.

Today the grapple code has five inline numbers. When Samus lets go, the release path computes turnBackSteps as 64 minus 3 times the angular velocity's whole steps, then takes the sine of the grapple angle turned back by that amount to set her horizontal base speed. A wall hit during a swing starts CollisionBounceTimer with UpdateCountdown.For(16) and halves and reverses the angular velocity and jump impulse. The anchor helper adds 7 to the block start when the rope component is negative and 8 otherwise. None of these numbers has a name. The comments explain them, but the numbers can drift from the comments, and a search for "16" tells you nothing.

I plan to put these values in GrappleBeamDefinitions. The release lead and its per-swing-step factor, and the bounce frame count, go under Physics. The two anchor biases go under Swing. I keep them as two named values instead of folding them into one centre offset with an adjustment, because the negative/positive split is the real rule and the comment describes it that way. The comments can stay as worked examples, since the values do not change. For 4 whole steps the result is still 64 minus 12, which is 52.

Each value has to match exactly: 64, 3, 16, 7 and 8. The types also have to fit. turnBackSteps is inferred with var, so the step constants must be ints or it changes type. UpdateCountdown.For needs whatever type it takes now. BlockStart plus the bias must keep its return type. A test should pin down the release base speed for a few angular velocities, the bounce length of 16 updates, and the anchor result for both signs of the rope component. These behaviours should already be covered; if not, I will add tests before moving the numbers.